There is no way for a user to activate the GoToMeeting service from inside the program. Activation needs an authorization code from the service's sign-in page, and nothing leads the user there or brings the code back. Without it, users cannot get a token and so cannot create or start meetings.

Today `ActivateGoToMeeting` expects a `responseKey` that its comment says comes from "call 1", the sign-in step. The factory knows the service's auth base (`API_AUTH_BASE_URL`) and can check the developer key, but it cannot build the address of the authorization page. So nothing can open that page or recognise where it ends. I am writing an activation form that shows the page in a browser control and trades the returned code for the token. The form needs both addresses, and I don't want to hardcode endpoint paths in UI code.

I'll add two small static helpers to the factory so all endpoint knowledge stays in one place. One builds the authorize URL from the developer key and a redirect address. The other returns the redirect address, which sits under the same auth base. The redirect goes inside a query parameter, so I escape it with `Uri.EscapeDataString`. The form can then spot the end of the sign-in by comparing the browser's address with the redirect helper, and read the code from its query string. The test meeting server probably needs to serve the authorize path and answer with a redirect that carries a code. A test should show that the activation form closes with OK and a non-empty `AuthenticationKey`.